The journal writes button states with ToString(). Under Mono, the second button state does not come out as "Button2", so journal text does not match the name the objects and clients use. Under Mono it should read Button1 and Button2.

FenlemexButtonState gives each numeric value several names. The server writes ButtonOne, ButtonTwo and None, and the remaining names are aliases that objects and clients read. When a value has more than one name, which one ToString() returns depends on the runtime and, under Mono, on declaration order. For value 1, the journal already gets Button1. For value 2, Button2 comes after ButtonTwo, Released and Button2Pressed, so Mono picks one of the other aliases.

I don't want to rename values or add a formatting helper, because every reader of the enum would need to change. Instead I'll move Button2 to directly after ButtonTwo, matching where Button1 sits after ButtonOne. I'll also explain in the summary comment that the order is deliberate, so nobody reorders the names later. The numeric values stay the same, so parsing and wire values are not affected.

Other runtimes may still choose a different alias, because duplicate-name resolution is not specified. A test should assert that value 2 and value 1 format as "Button2" and "Button1" under Mono.